Every native-facing COM wrapper method catches exceptions and returns the exception's HResult to the native caller. Each of these catch blocks spells out an explicit conversion from the int HResult to the HRESULT return type, and the same boilerplate is repeated across the WIC and Media Foundation wrappers. Let these handlers simply return the exception's HResult, so the error path reads as intended and is easier to maintain.

Today each catch block in these vtable thunks returns `(HRESULT)__ex.HResult`. In this file the cast is written with the fully qualified `global::Windows.Win32.Foundation.HRESULT`, and other files use a short `(HRESULT)` form. `Exception.HResult` is an int, so the cast exists only because converting int to HRESULT is explicit. The behaviour is correct: a failure code reaches native callers instead of an exception unwinding across the boundary, as the comment in the first handler says. The problem is only noise, repeated in every wrapper.

I plan to return `__ex.HResult` directly. That compiles only if HRESULT accepts an int implicitly, so I still need to check that HRESULT defines such a conversion, or add one, before I touch the call sites. An implicit conversion from int loses nothing, because HRESULT wraps a 32-bit value, so it is reasonable to make it implicit. The reverse direction should probably stay explicit. I will apply the edit in every wrapper with this pattern, not only this file, and search for any remaining `(HRESULT)` casts on an `HResult` so the style stays consistent. A test should confirm that a wrapper method whose managed implementation throws returns the exception's HResult value bit-for-bit, including a negative failure code.